Other plug-ins ask CyriBex whether a setting is locked on the server, for example `core.compass`, so they can match its behaviour. Today, when an admin locks the compass on a dedicated server, a client-side plug-in asking that question is not told it is locked, even though the server has recorded the lock for Admins. The answer should follow the server's lock as soon as the client knows about it, because plug-ins rely on it to respect the admin's choice.

`IsLockedOnServer` finds the setting by id and returns true only when `PermissionOnServer(s)` is `SettingPermission.Admins`. The end-to-end test already has the server admin press F8 and click the compass's lock button, and it checks that `cyribex.permissions.txt` contains "core.compass\tAdmins". So the lock is stored on the server. The client still gets the wrong answer, so the fault is probably in `PermissionOnServer`: on a client it likely returns something other than the permission the server sent, such as a local or default value. The setting's own `Permission` field is probably what the sync fills in. I will compare `s.Permission` with Admins directly rather than add a special case inside `PermissionOnServer`, because other code may depend on that helper's current meaning and I don't want to change it. I still need to confirm that `Permission` holds the server's value on a client and the stored value on the server. The null check for an unknown id stays as it is.

To test it from outside, the sibling plug-in in the test assembly polls `IsLockedOnServer("core.compass")` in `Update` and logs one line the first time it sees the lock. The existing lock test then asserts that the client's output contains that line. This proves a separate plug-in on a client actually sees the lock, not only that the server wrote it to disk.